Two bugs in the breathing game. First, when health drops to zero, the game-over sequence starts again on every frame until the scene changes. That can stack several fades and scene loads to the End scene. The same pattern shows up in the level-complete and tutorial-complete transitions. Each of these should run exactly once. Second, the lung grows taller every frame while the player inhales or exhales. Only its width and depth should change, and its height should stay at 1. Both problems make the end of a level look glitchy and unreliable.

In Update, once health reaches zero or below, the code sets health to 0 and calls StartCoroutine(EndGame(0f)). The condition stays true on every later frame, so a new EndGame coroutine starts each frame. Each copy fades out the ambient audio, calls BeginFade on the GameManager's FadeIn, waits the returned time, and loads "End". I'm adding a private bool, ending, to the class. The coroutine starts only while ending is false, and ending is set right after. I prefer this to trying to pull health out of the trigger range, because health is clamped to 0 and other code reads it. The Distance script, for one, sets speed to 0 when health is at or below 0. A latch is the same guard I'm adding to Distance (onetime), Tutorial (onetime4) and Phlem (onetimelevel), so the fix stays consistent. The comment on BeginFade also needs fixing. The value it returns is the fade duration, and the scene loads once the screen is dark.

The lung bug comes from the += on localScale. Both the inhale and the exhale branches add a Vector3 whose y component is 1f. Each frame, then, the y scale grows by one while x and z move by speed times deltaTime. The y component should be 0f in both branches, so only the horizontal axes change. The max-distance check and the resting-width check use x, so they are unaffected.

A test should hold the breath and then release it. The x-based readings should still land in their expected ranges, and the lung's localScale.y should still equal 1 after inhaling and after exhaling. For the single end trigger, a test could drain health to zero and check that the End scene loads once. That is harder to observe, so the scale assertions come first.